In the trainer hall, the list of skills I own and the list of skills for sale should show the skills of my equipped class first. At the moment that ordering cannot be trusted, probably because the comparison the lists sort with does not give consistent answers. The order may depend on how the list happens to be arranged, or the sort may even fail. The problem matters most after switching away from novice, for example to warrior, since that is when the other classes' skills should drop below. I want both lists ordered reliably for whichever class is equipped.

Both trainer-hall lists are built from what the shop returns, GetInventorySkillItems and GetBuySkillSliderItems, and they sort through IClassedItem's CompareTo. My suspicion is that CompareTo favours the equipped class in a one-sided way. If it answers "before" whenever the left item belongs to the active class and never checks the right item, then two skills of that class each claim to come first. Comparisons like that break the contract List.Sort depends on. The result can then change with the input order, or Sort can throw. I still need to read the comparer itself to confirm which way it goes wrong.

The fix is to compare so that sign(a vs b) is always the negation of sign(b vs a). Equipped-class items come first, and the remaining ties are broken by something stable. I prefer this over special-casing each list's sort call. Both lists go through the same CompareTo, so fixing it in one place covers both.

The test has to exercise more than novice. Novice is probably the default, so a bug that treats novice specially would go unnoticed. For warrior, the account has to own the class. Under a lock on Account, since the server side touches it, I grant WARRIOR in ClassProgression and push SendClassProgressionInfo. Then I wait until OwnedClasses on the client contains it. Changing class should go the way the class chooser does it: send the switch request through IServerConnectionService, wait for SUCCESS, then call PlayerService.SetActiveClass. A small helper for that keeps the loop readable. Cleanup goes in a finally block. It switches back to novice and, only if warrior was not owned before, removes it again and waits for the client to see the removal, so that other tests in the shared world are left untouched.

For each class the test should check three things. First, at least one skill across the two lists belongs to that class; otherwise the ordering check passes trivially. Second, for every pair in each list the comparison is antisymmetric by sign. Third, after sorting, no skill of the equipped class appears once a skill of another class has been passed. The test checks consistency and grouping only, and leaves the order within each group free.